In the minutes window's Start menu, picking a length under Set Speaker Time (such as 1 Minute) or typing mm:ss into Custom Time's Set Time box does nothing. The next speaker timer a member sees runs its old length. A clerk needs these controls to actually set how long the next speaker timer runs, with Enter committing a typed custom time.

The toolbar's ToolClick handler in frmMinutes switches on the tool key. It handles the other boardroom options, such as EBTimerAutostop writing moEBServer.Timer.AutoStop, but it has no case for "EBSetTime" or "EBSetTimeCustom". Those clicks fall through, and moEBServer.Timer.Seconds never changes. I add one case covering both keys. For EBSetTime, the selected list item's Value is minutes, so I multiply by 60. For EBSetTimeCustom, the TextBoxTool text is mm:ss, so I prefix "0:" and parse it as a TimeSpan to get total seconds. This sets the length only for the next timer started; a timer already running keeps going. As with EBTimerAutostop, it is a no-op while there is no server.

A text box tool doesn't raise ToolClick when the user types. I handle tbForm.ToolKeyDown, and on Enter in EBSetTimeCustom I call tbForm_ToolClick with a fresh ToolClickEventArgs. That routes the value through the same code, much like Enter commits the main window's Quick Find box. Bad input such as "abc" makes the parse throw. ToolClick's existing Catch shows it in an error box, which I accept for now. A test should start the boardroom with a member, choose 1 Minute, start the timer, and see 60 seconds remaining. It should then stop, type 0:45, press Enter, restart, and see 45 seconds.